The stacked graph layout does not build against the current graphing components: ILineGraph no longer resolves, and the GraphAdded and GraphRemoved handlers use an event-args type nested in ObservableList. The handlers need to compile again and keep tracking graphs added to and removed from the stacked graph.

Today the GraphAdded and GraphRemoved handlers take ObservableList.ItemEventArgs<ILineGraph>. Both return early when the layout is disposed or when the sender is not StackedGraph. Two things break. ILineGraph has no definition that this file can reach, and the event args the stacked graph raises are probably the plain ItemEventArgs in Fennoro.Components.Graphing, which this file already imports. A sibling file's OnGraphRemoved is moving to that same type for its graph-removed event.

I could rename every ILineGraph use to MELTALIO.IXYGraph, as ILineGraphSettings.AttachToGraph does. Here I'd rather add a using alias, ILineGraph = MELTALIO.IXYGraph, and leave the method bodies alone. Another layout file gets the same alias. The handler signatures then only have to drop the ObservableList prefix. I still need to check that no second ItemEventArgs is visible through the other usings, which would make the name ambiguous. A test should add a graph and remove one from the StackedGraph and confirm both handlers fire. It should also check that they do nothing after dispose or when a different sender raises the event.